The generated Ebx SDK classes name their attributes and pointer references in three different ways: `global::HashAttribute`, `global::Sdk.PointerRef`, and in some files a bare `Sdk.PointerRef`. The result is noisy, hard to diff and inconsistent from file to file. I want every class to use the plain short names for the metadata attributes and for `PointerRef`, so the declarations read cleanly and all files look the same.

The compiled result must not change. That covers the same attribute values, the same field types and offsets, and the same list initialisation.

Today each Ebx class, such as SwarmTintableTextureArrayAsset, carries its class-level metadata as `global::EbxClassMetaAttribute`, `global::GuidAttribute`, `global::TypeInfoGuidAttribute` and `global::HashAttribute`. Every property likewise carries `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. Pointer-valued fields and lists are typed as `global::Sdk.PointerRef`. UnionQueryFilterAsset writes `Sdk.PointerRef` without the prefix. The code is correct, but the qualification is heavy, and it is not even applied consistently across the generated set.

The root of the inconsistency is that nothing decides which names get fully qualified and which do not. All these files live in `namespace Sdk.Ebx`. That means `PointerRef` already resolves to `Sdk.PointerRef` through the enclosing namespace lookup. The attribute types are referenced with `global::` and no namespace, so they probably sit in the global namespace, and an unqualified name reaches them too. The prefixes therefore add nothing for these names.

I am deliberately keeping the rest narrow. `global::System.Collections.Generic.List<...>` stays as it is, because I cannot count on every file having a `using System.Collections.Generic`. The same goes for `global::Sdk.Ebx.RenderFormat`, `global::Sdk.Ebx.ParamDbKeySerialized`, the `typeof(global::Sdk.Ebx.X)` arguments and `(global::System.Type)null`. I also keep the full `...Attribute` suffix instead of writing `[Hash(...)]`. That way the text stays searchable, and there is no chance that a different `Hash` type gets picked up. Shortening only the attributes and `PointerRef` gives the readability win without reopening how every other type reference resolves.

Dropping a `global::` qualifier brings a real risk: shadowing. If any type named `PointerRef`, `HashAttribute`, `GuidAttribute` and so on exists in `Sdk.Ebx` or `Sdk`, the short name now binds to it instead. That could happen silently, or it could show up as a confusing compile error. `GuidAttribute` needs a particular look. `System.Runtime.InteropServices.GuidAttribute` exists, and any file that imports that namespace inside its `namespace Sdk.Ebx` block would have the short name bind to it instead. I still need to check the usings at the top of these files and the type list of `Sdk.Ebx` before trusting the rewrite. The same check applies to `FieldIndexAttribute` and `EbxFieldMetaAttribute`.

The edit touches every generated class, not just this one. SwarmLocoSettings, ShotEntityRefTrackData, UnionQueryFilterAsset and the rest all get the same treatment. That includes single-reference fields like `IdleAnimationPool`, which become plain `PointerRef`. Field order, offsets, field indices, hashes, GUIDs and the empty-list initialisers must all stay the same. For example, `_Textures` and `_Palettes` still start as new lists, and the comments about layout order (32, 40, 48, then 64 to 80) still describe the code correctly. If the generator emits these names, it should be updated to produce the short forms too, so that regenerated files do not drift back.

For verification, the solution must build without new warnings or ambiguities. A reflection-based test should then pin down equivalence. For a few representative classes, it should confirm three things. First, each property's `HashAttribute`, `EbxFieldMetaAttribute` (type code, offset, target type, array flag, element code) and `FieldIndexAttribute` read back with the same values as before. Second, pointer properties have type `Sdk.PointerRef` or `List<Sdk.PointerRef>`. Third, list fields are non-null right after construction. Round-tripping an asset through the Ebx reader and writer and comparing the bytes would catch any resolution mistake the reflection checks miss.